The test suite repeats the same small helpers in many test classes. Each class has its own recursive walk over a Gtk widget tree, and each has its own save-set-restore block for an environment variable. Some of those blocks refresh the Mac SDK caches and some do not. One of them also restores the variable to null instead of its earlier value. The test classes should share one tree walk and one way to run code under a temporary setting. That setting should always be restored and the SDK re-read, so tests cannot leak state into each other.

In the Info.plist editor tests, a private `All` helper walks a widget and every descendant through `Gtk.Container.AllChildren`. `Find`, `At` and `Uti` use it. The options panel tests have their own `All`, built on `Children`. The entitlements tests already call `Program.Widgets`, so the program probably exposes a tree walk already, and I want every test to use it. The difference between `Children` and `AllChildren` matters here. `AllChildren` also includes internal children, such as a frame's label widget. So I need to check which one `Program.Widgets` follows, and whether `Find` and `Uti` still reach the same widgets with it. The entitlements class also has a private `Sensitive` check. I want it to call a shared `Program.Sensitive`, which I need to confirm exists on `Program` or add there.

The environment juggling is worse than the duplication. The plist test saves `HOST_AUTO_ANSWER` and restores it in a finally block. The template wizard test resets the variable to null, which wipes out whatever value it had before. The publish and migration tests and the project-model test each copy the same try/finally. Only the SDK-related ones call `MacOSXSdks.CheckInfoCaches` on both sides. I plan to add one `Host.With` that covers every case. It saves the old value, sets the new one, re-checks the SDK caches, runs the action, and then restores the value and re-checks in a finally block.

Running `CheckInfoCaches` every time is simpler than making callers remember when it is needed, even for `HOST_AUTO_ANSWER`. Tests run one at a time, so the re-checks cost little. I want two overloads. A `Func<T>` version lets `Program.Run` results flow straight into `Assert.True`. An `Action` version suits blocks of assertions. Host needs a `using MonoDevelop.MonoMac` to reach `MacOSXSdks`.

In the project-model test, the first three assertions run before the variable changes, so they stay outside the `With` call and only the two "not installed" checks go inside. Inside the migration test, the whole body moves into the action unchanged. Restoring after a thrown assertion comes from the finally block, and setting a variable back to a null old value removes it. Nothing new needs testing. The existing tests should pass unchanged, and the main thing to watch is that the plist editor tests still find their widgets through `Program.Widgets`.